FailureVM hard-codes its own private constant for the Windows "install already running" error (1618). Meanwhile a shared Win32 error-code enum already holds related codes such as 1602 and 1625. The value should live in one shared place so the failure screen and other code agree on it.

Right now FailureVM declares a private InstallAlreadyRunningCode of 1618 and compares win32Code to it. When they match, it picks the InstallAlreadyRunningHeader and InstallAlreadyRunning resources. The shared Win32ErrorCode enum already lists Cancelled (1223), InstallCanceledByUser (1602) and InstallSecureList (1625), but not 1618. So this one code is defined off to the side, and anything else that wants to recognise it would have to copy the number again. The cleanest fix is to add InstallAlreadyRunning = 1618 to the enum and drop the private constant. FailureVM then compares against (int)Win32ErrorCode.InstallAlreadyRunning, the same way it probably handles the other codes. I'd rather not keep the constant as an alias for the enum member, because that just keeps two names for one value.

The behaviour must stay the same. The check still runs after the stop-block case, and a win32Code of 1618 must still produce the "already running" header and message. A test should pin this down by feeding a failure with that code, or its HRESULT 0x80070652, and checking the chosen header and message. I also need to confirm that the enum's namespace is imported wherever FailureVM and the tests use it.